The LHHW adsorption input form has two binding problems. First, the exponent grid's columns come out wrong. The column count reflects how many nodes sit directly under the exponent data, not how many terms each row of the current reaction has, so the headers do not line up with the term cells. Second, the term-number up-down in the adsorption coefficient grid is bound to coefficient A's data. Changing the term number therefore overwrites coefficient A. The columns should match the terms shown, and the term number should never alter stored reaction values.

Right now grdConcExp_GridData_Column uses a child-count index basis over "@main.Input.ADS_EXPONENT". That counts whatever sits directly under ADS_EXPONENT, with no reaction number in the path, while the rows count under the current reaction. The column count is tied to the wrong level and can differ from the number of term cells in each row. The existing doc comment already describes this asymmetry. I want the columns to count the term children that the inner cells actually use, so I'm pointing the path at "@main.Input.ADS_EXPONENT.@reactno.#0.#0". That is the first row under the current reaction, and I assume every row has the same number of terms. If a reaction has no rows, the count probably resolves to zero or fails to resolve. I still need to check how CxvChildCountIndexBasis handles a missing node.

The second bug is in grdAdsCoef_GridData_ItemTemplate. lbtuTermNo_var1 binds to "@main.Input.ADS_A.@reactno.@colid", the same node as coefficient A, and it is exposed as an integer up-down. Any edit to the term number writes an integer into coefficient A. The term number is really just the row's position, so I'll bind it to "@colid" alone instead of adding a separate data node for it. I'll update both doc comments to match.

A test should load a reaction and check that the exponent grid's column count equals the number of term children under the first row. It should also change the term-number up-down and confirm that ADS_A stays unchanged.